In AttachFileForm the tree menu items (open, delete) and the add/remove link commands behave backwards. When the form is editable they are greyed out. When it is opened read-only they are enabled. The result is that a user in edit mode cannot link or remove files, and a read-only viewer can change attachments even though save is off. These commands should be available exactly when editing is allowed and disabled in read-only mode, matching the save command.

Right now the edit branch of the ReadWriteAttr check sets openMenuItem, deleteMenuItem, addLinkItem and removeLinkItem to false and saveItem to true. The read-only branch does the reverse. The comments present this inversion as deliberate, but it makes no sense: these commands modify the attachment tree, so they should follow saveItem. The fix is to flip the four values in both branches and rewrite the comments to say the items take the value of saveItem.Enabled. A simple swap keeps both branches mirrored value for value, which is what the comments promise. I prefer that to reworking how the flags are derived.

visibilityToggleItem's Always/Never handling stays as it is. The same inverted pattern exists elsewhere, so I'm fixing those forms in the same pass. In AttachmentForm, newCriterionMenuItem and deleteCriterionMenuItem get flipped in both the designer code and the runtime edit switch. changeProjectButton and menuButtonTwo keep their view-mode behaviour. In DocumentEditorForm2, pasteContextItem links files, so it moves to follow save, while copy, run and stop remain read-only items.

The tests need to pin this down. A read-only AttachFileForm should assert that addLinkItem and deleteMenuItem are disabled, next to the existing saveItem assertion. Tests that clicked openMenuItem on a "--read-only" form only passed because of the inversion, so they now have to open the form editable. The DocumentEditorForm2 paste test should run in edit mode. A separate read-only instance should check that paste is disabled and that copy still works. For AttachmentForm, the test should check that adding a criterion is off in view mode and comes on after changeProjectButton is clicked.